The guestbook admin list page opens for anyone who reaches it, unlike the other admin pages that require an admin login. Guest-entered titles in its list also render as raw markup. It should require the admin login and show titles as plain text.

Right now admin_guest derives straight from System.Web.UI.Page, so nothing checks the admin login before LbNews and JpData fill the grid. LbNews_Edit also drops a.ToString(), the visitor-supplied title, directly into the anchor text. A title holding tags or script therefore becomes live markup in the admin's browser. I'll derive the page from pop_admin, which the other admin pages probably already use. On the first load, before binding, I'll call AdminCookie(). I'm assuming it redirects or stops the request when no admin is logged in, but that is worth confirming. I'd rather reuse this shared check than write a new one here.

For the title I'll wrap it in HttpUtility.HtmlEncode. The id in b still goes into the href unencoded. It is probably numeric, but that needs a look. I'm making the same base-class and login change in admin_guest_reply, and applying the same encoding to guest-entered and title output on the other pages. A test should pin down two things. A title containing "<b>" must show up literally in the list. A request without the admin cookie must not get the list.